The battle test where an outclassed team loses accepts any of three screens after the defeat: the send panel, the send-hero panel or the level detail panel. So it pins down nothing about what a lost level actually leads to. The test should run on a level where the send offer always follows a loss, and it should require that offer, so the test is deterministic and a regression in the offer gets caught.

Today the test fights level 23, cleared once, with 莉雅 at level 1 against level-45 monsters. After the defeat it accepts SendPanel, SendHeroPanel or LevelDetailPanel as the last screen. That three-way choice exists because what follows a loss is not fixed. From level 24 on, the send offer comes on only half of the losses, and probably something else appears otherwise. Level 23 should already fall below that bound, so I don't trust the loose assertion as it stands. I'll move the fight down to level 22, where the monsters are level 43 and my team is still outclassed, and then assert SendPanel alone. The comment states the rule: below level 24, a lost level always brings the send offer. The game code for that branch still needs a look to confirm the bound is exactly 24.

The other checks carry over with the ids shifted by one. Level 22 keeps Star 1 and counts exactly one ChallengeTimes. Level 23 gets no Star row, so a loss never unlocks the next level. Power drops to 145 and Coin stays at 1200. The keys and the Fight call stay as they are, though the chapter and level navigation may need checking for level 22. The Save helper and the saved Level rows should follow the new id. The test now pins down four things: a certain send offer, no reward, the battle panel gone, and only the try counted.